Loading a work item from disc does not reliably bring its primary intermediary and parties into the database. The detached copies from the file get saved instead of the repository's merged instances. Imported details, such as the intermediary's surname, should be persisted and the work should open normally.

Today the copy's primary intermediary is assigned the result of intRepo.Merge. The merged instance equals the detached one by Id, so the property setter probably treats it as the same value and keeps the old reference. The following Save and GetById then work with the detached object. For parties it is worse: the result of partyRepo.Merge is thrown away, and the loop saves the detached party from the file. Either way the repository gets an instance it does not track. That probably raises a session conflict or loses the imported changes.

For the intermediary, I clear the reference to null before assigning the merged instance, so the setter has to replace it. I'd rather do that than change equality on the domain type, because other code probably relies on Id equality. For parties, I save what Merge returns. The Ids are still cleared only after the merges and saves. A test should load a saved file and check three things: the intermediary from the database has the imported surname, the UI context holds that intermediary's Id, and the editor tab shows the imported description. I'll move the shell setup the tests use into a shared helper.